The report metrics call does not give usable data. The server answers "reports/metrics" with a plain JSON object keyed by metric name, which the client does not read into its metrics result. Callers need every metric the server returns, looked up by its name.

Right now `MetricsAsync` hands "reports/metrics" straight to `_http.GetAsync<ReportMetrics>`. That only works if the JSON's property names match the members of `ReportMetrics`. The endpoint instead returns a bare map from metric name to one metric's data, so the keys cannot line up with fixed members and the metrics get lost. I will read the body as `IReadOnlyDictionary<string, ReportMetric>` and wrap it with `new(...)`. That makes the method `async`, and `ct` is still passed through. I still need to confirm that `ReportMetrics` has a constructor taking that dictionary, and that its callers are happy with it.

I could have put a custom converter on `ReportMetrics`, like `RowText` in the sync models. Wrapping at the call site is shorter, though, and keeps the record free of serializer details. If `GetAsync` can return null, for example on an empty body, then a null reaches the constructor. That case needs a look. A test should stub a response with two named metrics and check that both come back under their keys. It should also check that an empty object gives an empty set.